The test suite has several private copies of the same touch-gesture code. One test class simulates a finger drag with its own Swipe helper, another has its own Drag, and the shared Drop on TestGame writes out the press, move and release calls again. Every test should drag through one shared helper on the test game, so gestures behave the same everywhere and there is only one place to fix them.

In this file, Swipe sends a press at the start point, one move to the end point, a release there, and then runs 30 ms of frames. ClockFridgeChessFinalTests has its own private Drag. That one takes any number of points, presses at the first, moves through the rest, releases at the last and also runs 30 ms. TestGame.Drop repeats the same three OnTouch calls by hand. So there are three copies of one gesture. I'll make the variadic Drag a public method on TestGame. It is the general form, and Swipe is just its two-point case. Drop can then call it. I prefer that to keeping Swipe here, because a helper that lives in one test class can't be reused and would drift from the others.

Calling Drag with exactly four coordinates sends press, one move and release, which is the same sequence as Swipe, so the TV knob and painting tests keep their meaning. The clock test still passes a path of several points. While I'm in TestGame, I'll also move the registration reset into a static method, because another test fixture repeats that reflection code. The existing assertions on tv_noise, painting_open and the fridge and chess data are enough to show the gestures still land.